Recalculating amounts in this layout forces "," as decimal and "." as group separator, but it does so on the application's current culture itself. That can fail on a read-only culture, or leave every other number in the application formatted differently afterward. Only this parsing should be affected.

In both recalculation handlers, the ones that start by hiding recalcBt, I take Application.CurrentCulture.NumberFormat and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". That object is the culture's live NumberFormatInfo, not a private one. If the culture is read-only, the setters probably throw. If it is writable, the separators stay changed for all later formatting and parsing under that culture. The first handler's comment even says the separators are set on the culture's object, which is exactly the problem.

The fix I want is to call Clone() on the culture's NumberFormatInfo and cast the result back, then set the separators on the copy. A clone is always writable and is never seen by the rest of the application. Building a new culture, or switching to the invariant culture and then overriding its separators, would also work, but cloning keeps every other setting of the user's culture and changes only these two assignments. The rest of each handler presumably already passes numberFormat to its parse and format calls, though that still needs a check. I also update the comment to say it is a copy. A test should run a recalculation under a culture such as en-US and confirm that "1.234,56" parses correctly and that CurrentCulture's own separators are unchanged afterward.